Releasing a piece after only one or two recorded moves can crash the drag handler. When the piece has to step back past its earliest recorded position, the code reads before the start of the position history and throws. In that case the piece should return cleanly to where it was when the touch began. The same behaviour is needed in every MyTouch script that shares this logic.

On release, when NewRay.flag is set, ObjEnded moves the piece back one position by decrementing j and placing it at pos[j], rounded, with z at -1. If the flag is still set, it moves back one more. The inner branch already checks for j == -1, but the reads of pos[j] straight after each decrement do not. If j is 0 on entry, the first decrement makes it -1 and pos[-1] throws. If j is 1 and the flag stays set, the second decrement reaches -1 and throws too. The existing comment already names this. The start-of-touch fallback also uses TempPos, while the touch-start position I want all three paths to share is scanPos. I still need to confirm that scanPos is set when the touch begins in every script.

I will handle the -1 case at each read of pos[j]. When j is -1, the piece goes to scanPos with z at -1. Otherwise the rounded lookup stays as it is. Clamping j to 0 would avoid the exception, but it would leave the piece at the first recorded point rather than where the touch started, so I am not doing that. The existing j == -1 branch also switches to scanPos so the three paths agree. The identical blocks in the other MyTouch scripts need the same edit. A test should release with j at 0, and with j at 1 while the flag stays set. It should check that nothing throws and that the piece ends at scanPos with z at -1.